The print-count query in the user workload report compares `PCK_NO` against an explicitly cast `(int)0`. The cast is redundant noise in an already long LINQ line, and it makes readers wonder whether it carries some special meaning. Tidy the filter so it reads plainly, without changing which lots are counted or the per-user print totals.

The `dicPrint` query filters `MM_LOT` rows by `UPDATE_TIME` within `ConStartTime`..`ConEndTime`, a non-null `UPDATE_USER`, and `PCK_NO > (int)0`. It then groups by user and sums `PCK_NO` into a `decimal?` per user. The literal `0` is already an `int`, so the cast does nothing. Whatever type `PCK_NO` has, the compiler promotes the literal the same way with or without the cast. The comment above the query says lots with PCK_NO of zero or less are excluded, and a plain `> 0` states exactly that. So I just drop the cast and keep the strict greater-than comparison.

I leave the rest alone. The time bounds stay inclusive on both ends, the null-user check stays, the grouping and `Sum` stay, and the `//打印` tag stays. `dicIn` and `dicOut` do not use this filter, so they need no change. Nothing else should need editing. A test only has to confirm the behaviour is unchanged: lots with `PCK_NO` of 0 or a negative value are still excluded, lots with 3 and 5 for one user still total 8, and rows at exactly `ConStartTime` or `ConEndTime` are still included.